The custom-markup classes for content controls (document part gallery, drop-down list and its items, data binding) still take a bare XmlReader when parsed. The rest of the document parser probably works with its own reader wrapper, so these classes are an outlier that callers must special-case. They also escape attribute values on output through a different helper than the rest of the library. They should accept the same reader the surrounding parser uses and escape attributes the same way, with no change to what gets parsed or written.

Right now DocumentPartGallery has an internal constructor that takes an XmlReader and hands it to Parse. Parse loops over the children and picks up the category, gallery and builtin values from their w:val attributes, in any order. It stops on the docPartGallery end tag, or on the start tag when that is self-closing, and otherwise calls Read. On output, ToString builds attributes for category and gallery through Util.EscapeAttribute. DropDownList, DropDownListItem and DataBinding follow the same pattern. They read attributes off the start tag before looping, then wait for their own end or self-closing tag. The problem is that these constructors are typed to the raw XmlReader while the parsing code around them probably passes an InternalXmlReader. The escaping helper also differs from the one used elsewhere in the library.

I'll change the constructor and Parse signatures to take InternalXmlReader and reach the underlying reader through its XmlReader property at each use. I could give the wrapper forwarding members such as IsStartElement, LocalName and GetAttribute, which would shorten the call sites. But that widens the wrapper for no behavioural gain, and going through the property keeps every loop condition and break exactly as it is today. That matters because these loops depend on careful positioning. DropDownListItem must stop on its own self-closing tag so that the following Read in DropDownList moves to the next sibling. A self-closing dropDownList or docPartGallery must end the loop at once. For the output side I'll switch each attribute to Util.EncodeEscapeCharacters so these elements escape the way the rest of the library does.

Other code has to move with this. Whatever constructs these objects, probably the content-control properties parser, must pass the wrapper instead of the bare reader. DropDownList already forwards its reader to DropDownListItem, so both signatures change together. I still need to check that nothing else calls these internal constructors with a raw XmlReader. I also need to confirm that EncodeEscapeCharacters handles quotes, since these values sit inside double-quoted attributes.

Tests should parse a docPartGallery with category, gallery and builtin in varying orders, plus a self-closing one. They should check that a builtin without a val attribute still counts as set. For drop-down lists they should cover several self-closing listItem elements, an empty self-closing dropDownList and a lastValue attribute. On output, a round trip with values containing an ampersand, angle brackets and a double quote should yield well-formed XML. That output should be escaped the same way as other elements in the library, and it should read back to the original strings.